Loading a CFDI with an AMECE, OXXO, Dalvolio or WalMart addenda goes through converters that cannot read what those addendas write. They expect paths from the document root and segments in other positions. Those addendas should be left unloaded until their converters read their own output. Casa Ley addendas should keep loading.

GetAdendaConverter picks a converter by the local name of the addenda's first child element. Today it maps requestForPayment to AddendaAMECE_Converter, AddendaOXXO to AddendaOxxoConverter, DSCargaRemisionProv to AddendaDalvolioConverter, Documento to AddendaWalMartConverter and ADDENDA_CLEY to AddendaCasaLeyConverter. For the first four, the converter does not match what the addenda writes. They query from the document root rather than from the addenda node, or they expect segments in different positions. Handing them the addenda probably yields garbage or an exception instead of a faithful round trip.

Fixing four converters is larger work, so I drop those cases. They then reach the default and return null, meaning the addenda stays unloaded, as any unknown first element already does. Only ADDENDA_CLEY remains. I also update the comment to say why. The tests that relied on a WalMart addenda must switch to Casa Ley through a shared CasaLey() helper. A test should pin that a Casa Ley addenda is still read back through its converter.